When the Sales Register report is sent by WhatsApp as a PDF, it is unclear whether the user's filters go into the report: the date range and the invoice-number range. We need a test to show that the report is produced with a selection formula built from the chosen From and To dates and the From invoice number. A To invoice number that is not a number must simply be ignored, not break the send. Without this, a shared register could quietly cover the wrong invoices or period. The sent PDF should carry the same selection the screen shows.

The test harness writes one line per PDF produced after the button press. That line is the file name plus the first line of the file, which gives only the report name, such as Dsr_SaleTaxInvoiceReportGarderioGeneral. The record selection formula probably sits on the next line of the dummy PDF output, so a test has nothing to check it against today. I want the second line as well. So I read the file with ReadAllLines, take two lines, and join them with " | ". Existing assertions that match only the prefix, like the PartySummary one, still pass.

In SalesRegisterWA I set the filters on rpt_SaleTaxReport3 before pressing the WhatsApp buttons. Dt_From is checked and set to 1 April 2026. Dt_To is checked and set to 30 April 2026 at 11:59:59 PM. Txt_InvFrom is "2" and Txt_InvTo is "x". The non-numeric "x" is the edge case I care about: the formula should contain the display_id lower bound of 2 and drop the upper bound instead of emitting bad syntax or throwing. The dates should come out as Datetime (2026,4,1,0,0,0) and Datetime (2026,4,30,23,59,59), followed by the fiscalyear_id = 1 clause.

The assertion pins the formula prefix up to the trailing "and ". That fixes the order: display_id, dated from, dated to, fiscalyear. It leaves room for whatever clauses follow. If the report's WhatsApp path does not build its formula from these controls yet, it will need a look. It probably needs to share the logic with the normal print path, so both honour the same selection and skip a To number that does not parse. The expired-account message count stays at two.